The space probe is harder to read than it needs to be. The accumulator for hit distances is called `flat`, which suggests it covers only the flat ring when it actually sums every hit. Enclosure is also built through a throwaway `weight` local. I want clearer names and a direct assignment, with enclosure, size and softness staying exactly the same.

Inside `Probe`, the loop adds each hit's distance `d` into a variable named `flat`. It adds that distance for every counted ray, overhead ones included, and `size` then averages it over `n`. The name is misleading next to the `wall` and `overhead` weights, which really do split flat from upward rays. I'll rename it to `distances`. Enclosure is computed into `weight` and then copied straight into `enclosure`, so I'll assign `wall * Mathf.Lerp(0.25f, 1f, overhead)` directly. The comments about the quarter weight under open sky and the 0 to 1 range stay where they are.

Nothing else in `Probe` changes. The weights are the same, misses still stay out of the mean, and `n == 0` still gives `Range` for size and 0 for softness. The other files get similar readability tidying, such as dropping the duplicated `_speakerEnclosure` in favour of `Enclosure` and renaming `x`. Those are all pure renames or inlines with no change in behaviour. A test should pin down that known hit patterns still give the same enclosure, size and softness. For example, eight walls and no roof should still give 0.25.